Several sharing flows that users start from the app's windows and from the Explorer context menu are never exercised the way the app actually wires them. At least some of them probably misbehave: an error surfacing after a share or workflow window closes, a request losing its subject or message, a context-menu link ignoring the user's saved expiry, or a cloned person's access not matching the original. I want each of these to work end to end against the in-memory server, using the same view models and services the app resolves at startup, so regressions in these everyday actions get caught.

The existing sharing tests build their view models directly over the in-memory server. They check the rules shares rest on, such as expiry limits and error types, but they never go through the app's locator. The share window, the workflow window and the request window all resolve their view models from CommonServiceLocator, and the context-menu actions take their services the same way. So the wiring a user actually hits is untested, including what happens around the window closing and what the UI dispatcher does with exceptions. The flows that matter most are sending by email, starting a workflow, sending a request, creating a link from the context menu, and cloning a person's access.

My plan is to build a SimpleIoc the way Ioc.Setup fills it, but over the test's appService, messenger, identity, clipboard and server. I'll let WindowsViewModelProvider.RegisterViewModels register the real view models, then install that container as the locator provider. I would rather not construct the window view models by hand, because then the tests would repeat my assumptions about their dependencies instead of checking the real registrations. The transfer queue and internal action service can be registered as null, since these flows probably don't touch them. That needs confirming when I run the tests. Docs needs ItemInfo actions that allow view, download, upload and send, or the permission checks will probably disable the commands.

The locator is process-wide static state. If two test classes set it in parallel they would interfere with each other, so the class joins a "ServiceLocator" xUnit collection. Any other test class that sets the locator has to join the same collection.

The subtle part is closing. The real ShareWindow and CreateWorkflowWindow close on ItemsUploaded, and closing calls Reset, which clears SendItemsViewModel. If the send or workflow code touches SendItemsViewModel after raising ItemsUploaded, it will throw on the UI thread. In the app, that exception goes to the dispatcher's unhandled-exception handler as an error the user sees, even though the share went through. To reproduce this, I'll subscribe to ItemsUploaded in the test exactly as the windows do: set a closed flag and call Reset. I'll also give the container a UI dispatcher that runs each action at once and collects whatever it throws. The fix probably belongs in the send and workflow paths, so that nothing reads the reset view model after the window has closed. Where exactly that happens still needs a look.

For the request window, the view model is resolved under the "window" key and loaded for Docs. After the request runs, the server should hold one Request share on Docs with the recipient, subject and message. For the context menu, I'll run ShareByLinkAction with a real PermissionService and set Send_Expiration to 7 on the local user. The link's ExpireAfterNDays should then be 7 and its Uri should land on the clipboard. If the action currently falls back to a default expiry, that is the fix needed there. For cloning, I'll take Carol's access control from the server and copy it through CopyAccessControl into an AddToFolderViewModel. After adding Dan, his access control on Docs should have exactly Carol's actions.

The tests should pin down several things. The window closes and no exception was collected. The view model really was reset. There is exactly one share or workflow record, with the expected type, parent, recipients and texts. The workflow is on f1 with Bob as its only participant, and its id matches the id in the WorkflowStartedMessage. The request raises RequestFileCompleteMessage exactly once. The saved expiry and the cloned rights arrive unchanged. Contacts for these tests are built with a small helper that wraps an email in a ContactViewModel.